Rows in the water event's final ranking list show stale visuals when they are reused for different entries. A top-rank icon can stay visible on a row that now shows a plain number. The "me" highlight can stay on rows for other servers, or on placeholder rows. The server placeholder text can linger on real entries, and the medal sprite can stay hidden. Each row should show only what matches its current entry, however often it is refreshed.

The refresh logic in WaterFinalItem turns some elements on in one branch or off in another, but not both. For top ranks it sets m_TopSpr's sprite but never activates it, and for other ranks it sets the rank text but never hides m_TopSpr. In the placeholder branch (empty serverName) it hides m_One, m_Help and m_WinNum and shows m_Server, but it leaves `me` untouched. In the real-entry branch it turns `me` on when team.index equals WaterManager.GetInst().mServerRank and never turns it off. It also never hides m_Server. The medal component in the head setup likewise gets its spriteName without being activated. Because these items are probably pooled or rebuilt with different data, any element left active or inactive from a previous use leaks into the next one.

I want every branch to set the visibility of each element it owns explicitly. That means activating m_TopSpr for top ranks and deactivating it otherwise, hiding `me` for placeholders, hiding m_Server for real entries, and activating the medal object before assigning its sprite. For `me`, I'll assign the comparison result directly instead of keeping an if that only switches it on, so a row that used to be "mine" clears itself. A test should refresh one item in sequence: first as the player's server at a top rank, then as a lower-ranked other server, then as a placeholder. After each step it should check that m_TopSpr, `me` and m_Server match only the current data.